The homogeneity edge-detection filter is spelled "homogenity" throughout the code that manages it: the state flag, the button, its click handler and the method that activates it. The comments and the Spanish button label already say "homogeneity", so the names don't match the feature they control. That makes the code harder to search and easy to misspell when someone adds to it. Correct the spelling everywhere it appears in the project's own identifiers, keeping the behaviour exactly the same. The button should still toggle the filter, Ctrl+P should still work, and the filter output should not change.

In this file, many methods switch to one filter and first clear every other active one. Each of them has a block that checks `homogenitybool`, re-enables `homogenitybtn` and resets the flag to false. The comment above the first such block explains that homogeneity and difference only have their flag and button reset, because no filter object exists for them to release. That pattern repeats in every handler here. The only problem is the misspelled identifier. The logic is fine.

The misspelling isn't limited to this file. The field `homogenitybool` is declared alongside the other filter flags. The button's name, `homogenitybtn`, is wired to a `PreviewMouseLeftButtonDown` handler and used when setting its localized content. The activation method `AddhomogenityFilter` is called from that handler and from the Ctrl+P keyboard shortcut. A second file of filter-switching methods uses the same flag-and-button block. The frame processing loop checks the flag before running the detector. Renaming only this file would break the build, so the field, the button, the handler, the method and every use of them have to change together to `homogeneitybool`, `homogeneitybtn`, `homogeneitybtn_PreviewMouseLeftButtonDown` and `AddhomogeneityFilter`.

I'm doing a plain rename rather than restructuring, even though the code suggests a refactor. The same reset block is repeated in every switching method and could be folded into one helper that clears all filter state. That would be a real behaviour-affecting refactor, though. The blocks aren't identical across methods: some release filter objects and some don't, and the order varies. Mixing that into a spelling fix would make review much harder. A pure rename keeps the change mechanical and easy to check. I'm also correcting the comment in this file that spells it "Homogenity".

One name stays as it is: `HomogenityEdgeDetector`, the class the processing loop instantiates. That type belongs to the imaging library, not to this project, so renaming it would probably break compilation. The task is limited to our own identifiers. The Spanish label "Homogeneidad de Bordes" is already correct and keeps its text. Only the name of the control it is assigned to changes.

The risky part is the XAML side. The button probably has `x:Name` and an event attribute in markup that reference the old names. The generated code-behind uses `this.homogenitybtn` and the handler name, so the markup needs a look and the same rename to match. Otherwise the designer-generated field and the event hookup won't line up, and the handler would silently stop firing or the build would fail. Any resource keys or styles keyed on the old name also need checking.

There's no logic to unit-test, but a few things should be pinned down. The project builds cleanly. A search for "homogenity" finds nothing except the library type `HomogenityEdgeDetector`. Clicking the homogeneity button disables it and turns on the effect. Ctrl+P does the same while the button is enabled. Choosing any other filter afterwards re-enables the homogeneity button and turns the effect off. The processed frames should look the same as before.